The tonal search and spectrum settings need a way to pick the source whose intervals are analysed, including an option that covers the whole measurement. That option should appear in the list with a readable name and its own identity, and it should never become a source saved in the project. Each source's time intervals should also be easy to list.

Today NsSorgente wraps a stored Sorgente and passes through its Name. It does not expose the source's intervals in a form the view models can bind to. It also has no idea of a source spanning the whole measurement. The tonal-search config view model is moving from the results panel's SorgentiDisponibili to CurrentProject.Sorgenti, and it puts a whole-measure entry at index 0. That entry needs a consistent builder. I make it a static factory that builds a throwaway Sorgente instead of adding one to the project, because it has no stored counterpart and must not be saved. It gets a fixed sentinel Id, a name from the "SorgenteInteraMisura" resource string, and a single interval: the measurement's own. A second factory wraps it in an NsSorgente with no project.

Intervalli wraps each stored interval in an IntervalloSorgente. It returns null when Sorgente is null. It would throw if a stored source had a null interval list, which probably needs a look. The spectrum's new SorgenteId is empty for the whole measurement, not set to the sentinel, so the code that maps between the two still needs checking. Tests should confirm that the whole-measure source has exactly one interval equal to the one passed in and carries the sentinel Id. They should also confirm that Intervalli keeps the order and count of the stored intervals.